The add-dog wizard page tracks whether it has hooked the current dog's ShowOnWebsite and Category events in two places: a boolean flag and a reference to the dog. These two can get out of step. After the events are unregistered, the handler still holds on to the dog. The subscription state should come from one source, and nothing should stay referenced once the events are unhooked.

Right now the page-display code checks isSubscribedToShowOnWebsite. If it is false, it sets the flag, stores the dog in _subscribedDog, and attaches ShowOnWebsite_ValueChanged and CurrentDogCategoryChanged. UnRegisterEvents checks the flag, clears it, and detaches both handlers from _subscribedDog, but it never clears _subscribedDog. The flag and the field describe the same fact twice. Because the field is never reset, the handler keeps a live reference to the dog after the events are gone. A later subscription checks only the flag, not that dog.

I'll remove the flag and let _subscribedDog be the only state. A null value means nothing is subscribed. When the page is drawn, subscribe only if it is null. In UnRegisterEvents, detach from _subscribedDog when it is non-null, then set it to null. I prefer this to keeping the flag and nulling the field beside it, because a flag that duplicates a reference is exactly what allows the two to drift apart. One edge case: while subscribed, a redraw for a different dog still does not resubscribe. That matches the existing "only once" comment, so I'm leaving it. I'll update that comment so it says the subscribed dog is what gets cleared. I still need to check that nothing else reads the flag.

A test should cover three cases. Several redraws attach each handler only once. UnRegisterEvents detaches both handlers and leaves _subscribedDog null. Calling unregister and then redrawing subscribes again.